The hardware tests for the MSO1800 build the main window directly with `new frmDSO()`, so they skip whatever startup the real program performs and can diverge from what users see. The capture test also relies on the rate knob's default, which may enable repetitive sampling. I want the tests to open the window the way the program does, and the capture test to run at a known one-record-per-sample rate.

Today each test constructs `frmDSO` itself, shows it, and reads `form.HW.vars.DSOD[0]`. That sets up the form differently from the application's own startup, so a test could pass on a window users never get, or fail for reasons that have nothing to do with the hardware. I plan to route all three construction sites through `Program.NewMainWindow()`, which is probably the helper the program's entry point uses, so the tests and the application share one creation path. That includes both forms in the EEPROM read-back test. I still need to confirm that the helper exists, is reachable from the test project, and returns an `frmDSO`.

The capture test also depends on whatever rate the window opens with. If that rate uses repetitive sampling, the trigger count and record contents behave differently. I want to set the rate knob to 500 ns a sample explicitly, which is value 12. `knobRate` is a private field on `frmDSO`, so I'll read it through reflection rather than widening the form's API just for a test. Right after that, I'll assert that `HW.vars.RisFactor` equals 1. This pins down that the knob change really reaches the hardware variables and that the test runs without repetitive sampling before it presses `GoCap` and waits for three triggers.